The proxy settings dialog has two problems. When a proxy is already configured, opening the dialog fills in the address but leaves the user and password boxes empty, so the saved credentials look lost and get overwritten with blanks if the user presses OK. Also, an empty or malformed address makes OK fail with an unhandled error. Instead, the dialog should show the stored user name and password and reject a bad address with a clear message.

The constructor reads logicControl.GetProxy(). When it is non-null, it ticks UserProxyCheckBox, copies the address into UriBox and deliberately sets UserBox and PassBox to empty strings. On OK, the handler always attaches a NetworkCredential built from those boxes. So simply reopening the dialog and confirming replaces the stored credentials with empty ones. The fix is to read proxy.Credentials, cast it with "as NetworkCredential" and fill both boxes from it. The credentials property is typed as ICredentials and may be null or some other implementation, so I fall back to empty strings in that case and do not cast directly. The stored proxy probably holds a NetworkCredential because OK always creates one, but that persistence path still needs checking.

On OK, new Uri(UriBox.Text) throws UriFormatException on empty or malformed input, and nothing catches it. I wrap only that assignment, show "The proxy address is not valid." and return before anything is saved, leaving the dialog open so the user can correct it. Tests should cover two things. First, an existing proxy with credentials shows them in the boxes, and a null credential gives empty boxes. Second, an invalid address neither saves nor closes the dialog.